The MCP tools that configure the Modbus server still use log sources and refusal-reason names that the rest of the codebase is dropping. Their log entries for configure, map upsert and map delete should appear under the connector log source, like the MQTT broker configuration tools. The refusal hints must keep working against the renamed Modbus server refusal reasons. That means "pick another port" for a port conflict, "call modbus_server_status" for a missing row, and "move the row" for an overlap. Agents and operators should keep getting the same guidance, and the logs should be filed consistently.

Right now the Modbus server configuration tools log their three outcomes through AppLog.For(LogSource.Communication): the configure summary with state and port, the row upsert, and the row delete. Across the tool layer, log sources are being consolidated. Communication and Translators move to Connector, and McpServer and MCP move to Agent. The MQTT broker tools in ConnectorConfigTools are moving from Communication to Connector as well. I'm putting these three calls on LogSource.Connector too, so everything about connector-side configuration lands in one feed. I'm leaving the message templates unchanged, so anything filtering on the "MCP modbus_..." prefixes keeps matching.

The refusal-to-hint switch names ModbusServerRefusalReason members that are being renamed: RowNotFound becomes RowGone and Overlapping becomes Overlap. The port arm is a range from PortInUse to PortNotAvailable. Its upper bound has to become PortInUse, probably because the separate not-available member no longer exists. That leaves the range arm matching only PortInUse. A constant pattern would read more plainly, but keeping the range shape keeps the intent visible if another port reason is added later. I still need to check the enum's final member order. Any port-related reason that now sits outside the range, or is renumbered, would quietly fall through to the default "Correct the row" hint, and that would be a regression in guidance.

Other tool classes and services need the same treatment: DriverKind renames, OPC UA served refusal reasons, and folder areas. A test should feed a ModbusServerRefusalException for each reason into this mapping and check the hint. A port conflict should give "Pick another port.", RowGone the status hint, Overlap the move hint, and anything else the vocabulary text. Ideally another test checks that the upsert and delete entries carry the Connector source.